Three problems show up when the damper/opening pair state is re-evaluated. A damper whose connected MEP curve lookup returns a list of the wrong size is not flagged as not connected. An invalid or delete result from the type check is reported as an ordinary change instead of becoming the pair's state. When the damper is moved back onto an intersection, the recorded inserted point keeps the old location. The pair state should reflect these cases correctly so that later processing acts on accurate data.

The not-connected check joins its two conditions with "and": the list must be null or empty and also have a count other than 2. If the list is null, reading its count throws. If it is non-null with one or three curves, it is not empty, so the whole condition is false. Either way a damper whose list is null or holds one or three curves never gets the NotConnected state. The intent is clearly "or": no list, or not exactly two.

In the CheckType block, the early-exit test looks at mepCurveChangeType, but the value just computed is checkTypeChange. So an InvalidChangeType or Delete from CheckType is only added to ChangeTypes. It ends the evaluation only if the earlier MEP curve result happens to be one of those. The existing comment says a Delete from CheckType is picked up by a later Delete scan. I would rather test the right variable and return right away, matching how the other early exits behave, than rely on that scan. I'll update the comment, since only non-terminal results are now added to the list. The later Delete scan still needs a look to confirm it doesn't double-handle anything.

In the repositioning branch, after MoveElement moves the damper by move onto intersectionPoint, InsertedPoint should be set to a new XYZPoint built from intersectionPoint. Then the stored location matches the element.

Tests should cover connected lists of sizes 0, 1, 2 and 3, and a null list. They should check that a CheckType Delete or InvalidChangeType becomes PairStateType even when mepCurveChangeType is None. After a repositioning move, InsertedPoint should equal the intersection point.